Best-fit UI sizing goes wrong after its parent is resized: it fits the new aspect box from the box it shrank to last time, not from the parent's whole area. It should refit from the full available area every time, so resizing the screen gives a correct, centred box.

Today SetAspectRatio takes rt.rect.size as the space to fit into. After the first fit, the offsets it set shrink the rect, and rect.size includes that shrinkage. When the screen is resized, the next fit starts from the new anchor area plus the old shrinkage, not from the full area. The value saved in _prevSize is also the shrunken size, so it is the same measure as the value it is compared against. I want the fit to use the anchor area alone, which is rect.size minus sizeDelta, and to store that same value as _prevSize. While I am in there, I will keep the whole world position rather than just x and y.

The existing test BestFitFitsTheAspectRatioCentred only checks one fit, into a 300x600 screen. I will keep a reference to the screen and then resize it to 600x600. After one frame, the fitted rect should be 400x600. Judging by the first fit's offsets, the aspect ratio is probably 2:3, so 400x600 is the largest box that fits and uses the full height. A fit computed from the old box would give a different size, so this assertion catches the bug.